GetStarProxy is never told about its network messages today. Its list of message interests starts out null, and it has no constructor that hands its NAME to the base NetProxy. Star-challenge replies, such as base info, sweep, reset, gift, fight, rank and battle report, along with the role formation info reply, should reach the proxy so the feature works.

Right now `mListMSGInitersts` is declared with a null value, and `ListMSGInterests()` returns it as is. Nothing in this class fills it in. So whatever facade code asks the proxy what it wants to hear probably gets null back and registers nothing. On top of that, `GetStarProxy` declares no constructor, so the default base constructor runs and the static `NAME` never reaches `NetProxy`. Lookups by name probably fail as a result.

The other proxies (Relics, Talent, Activity, Mall and so on) are being brought into line in the same way. Each gets a constructor that passes `NAME` to the base, and its interest list is filled in at declaration. I'll do the same here for consistency. I'll use the `GSHeadCode` ack codes for base info, sweet, reset, gift, fight, commit fight, fight log, rank and battle report. I'll also include `BattleProtocol.ACTION.NGACK_ROLE_FORM_INFO`, which this proxy seems to rely on when setting up a fight. A field initializer is enough because the list never changes, so there is no need to build it lazily inside `ListMSGInterests`.

I still need to check that the message handler covers every code in the list. A test should confirm that `ListMSGInterests()` is not null and holds exactly these ten codes, and that the proxy registers under "GetStarProxy".